Text extraction from converted PDF content has three problems. Italic or bold runs get their font tags written twice, once in lowercase and again in uppercase, on the path that already writes lowercase tags. Inserted markup characters leak into the plain-text output, because the check meant to skip them never matches. And when a '<' falls within the last five characters of the content, the "<BR />" detection reads past the end and throws. Each run should carry one set of font tags. Plain text should contain no markup apart from line breaks, and content near the end should never crash extraction.

When a font run starts, the code builds `tageng`. In one branch it appends lowercase "<i>"/"<b>". After that if block closes, it always appends "<I>"/"<B>" as well. So on that path an italic or bold run gets both tag styles. The uppercase tags are meant only for the other case, so I am turning them into the `else` of that same if. Every appended character still gets a `double.MinValue` entry in `stringwidths`, so the tag length and the width list stay in step.

The extraction loop is supposed to skip any character whose width is `double.MinValue`. It tests `Math.Abs(width) != double.MinValue`. `double.MinValue` is the most negative double, so its absolute value is positive and can never equal it, and the test is always true. Next comes the shadow filter, `Math.Abs(width) > MinAllowedWidthPerSingleChar`. That is true for the marker as well, because its absolute value is huge. So markup characters are copied as text. Comparing the raw width directly fixes this. I am keeping `Math.Abs` in the shadow check, since real widths may be negative there. Markup can still be turned into line breaks: the "<BR />" test runs on its own, whatever the width skip decides.

That "<BR />" test indexes `i + 1` through `i + 5` with no guard. I am adding `i + 5 < ContentLength` at the front so the `&&` short-circuits. A full "<BR />" that ends exactly at the last character still matches. A shorter tail is left alone. Tests should pin down four things. An italic bold run yields a single tag set on each path. Extracted text contains no '<I>', '<b>' or similar fragments. "<BR />" becomes CRLF, including at the very end. Content whose last few characters start with '<' extracts without an exception.